When the main menu's "press any key" sign-in can't read the user's save, the menu should not carry on as if the load worked. It should report the failure and return to the press-any-key screen so the player can try again.

At present `LoadedUserDataFromStorage` in `mainMenuUserUI` receives `a_Success` but goes straight into processing `a_DataLoaded` without checking it. A failed read therefore probably leaves the flow stuck or working from bad data. The fix I want is a guard at the top. On failure it logs "Could not load user data!" as an error, turns off the loading screen, resets the screens, shows press-any-key again and returns. I am choosing to send the player back to the start rather than add a separate error screen, because press-any-key already restarts sign-in and loading, which gives a retry for free.

The menu test should reproduce a real read failure. I plan to get the path from `StorageManager.GetSavePath` for the signed-in user, create its directory, and hold the file open with `FileShare.None` while pressing Submit and waiting two frames. The test then checks that the error was logged, that press-any-key is active again and that the scene objects are still inactive. After that the existing happy path continues.